When the game writes non-ASCII text to its log, such as accented names or other multi-byte UTF-8 characters, the tailed lines sometimes show replacement characters. This happens whenever a character's bytes are split between two reads of the growing file. Lines should come out intact no matter where a read boundary falls. Switching to another log file, or the file being truncated or rotated, must still start cleanly, without leftover bytes from before.

Each poll reads the new bytes, from `_pos` onward or from a slice near the end of the file, and turns them into text with `Encoding.UTF8.GetString`, then puts the held `_partial` text in front. `_partial` already stitches together a line split across reads. The byte-to-text step, though, has no memory. If a read ends partway through a multi-byte sequence, the tail bytes decode to U+FFFD. The next read then starts with orphan continuation bytes, which also become garbage. The line is whole but corrupted.

I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` as a field and decode each read with `GetCharCount` and `GetChars`. It carries incomplete trailing bytes over to the next call, just as `_partial` carries incomplete lines. I could instead trim trailing bytes back to a sequence boundary and roll `_pos` back by hand, but that duplicates what the decoder already does correctly. The decoder's state has to be reset at every point where `_partial` is cleared: on a path change and when `fs.Length < _pos`. Otherwise the stale bytes would be glued onto the start of the new file.

The tail-slice case, where the read jumps forward to a point before the end, probably needs a look too. Any bytes held from the old position, or a mid-character start, only land in the first line of the slice, and that line is dropped. Tests should feed a two-byte or three-byte character split across two polls and expect it intact. They should also check that truncating or switching the file after a split leaves no stray character in the first new line.